When a building window is open and the player taps another building, the window in the test game never changes to the new building on its own. The test helper fakes the switch by calling the fade callback directly. The window's real change animation should perform the switch, so tests cover the path players actually use.

The building window prefab set up in Prefabs keeps an animator in `_animator` on a separate object, and that animator has no clip that fires `OnChangeAnimationFadeReached`. Animation events only reach components on the animator's own GameObject, so even a clip there probably could not call the window. As a result, tapping another building starts a change that never finishes. `ClickBuilding` hides this by invoking the callback by hand. My fix destroys the old animator's object, adds an Animator to the window's own GameObject, and gives it a 0.5-second "Change" state with the event at 0.25 seconds. Moving the animator is better than leaving the helper's manual call in place, because the manual call bypasses the animator entirely.

`ClickBuilding` then drops the manual call. It waits with `Require` until `_buildingName` shows the tapped building's name. That check holds both for a fresh open and for a change, so it pins down that the switch really happens.